When Garamon dies, the bestiary kills label shows the wrong number. It displays the count for another enemy instead of Garamon's own kill count. The bestiary entry opened on his death should show how many times he has been defeated, and that count should be correct after the first kill.

In Garamon's death handling, the code first calls plusKills on the hero's EnemyKills with Garamon's enemyID. It then writes killsText.text from the EnemyKills field darius, not from Garamon's field. The increment probably lands on Garamon's counter while the label reads Darius's counter. The two then disagree: the label shows 0, or whatever Darius's count happens to be. This looks like copied code that was never renamed. The fix is to read the garamon field, just as each boss reads its own field. I keep the existing string concatenation so the label format stays the same.

The test should build Garamon, kill him once, and check two things: that h.kills.garamon is 1, and that the kills label reads "1". Both checks together tie the label to the counter that the increment actually changes. It is also worth checking whether other boss controllers read the wrong field in the same way.